The shopping-cart actions in the Home controller are hard to follow because the same session list goes by a different local name in each action: `val`, `h` and `imag`. Anyone reading the add, remove and show-cart code has to work out each time that these refer to the cart. Local names should say what they hold, and the behaviour must stay exactly as it is.

Every cart action pulls `Session["val"]` into a `List<ImageTable>`. The initializer and the remove action call it `val`, the add and show actions call it `h`, and the remove action builds its filtered copy as `imag`. None of those names says the list is the cart or the items that survive the removal. I'll call the session list `cart` everywhere. In the remove action I'll call the filtered list `kept`, because it holds everything except the first item whose `Id` matches, and that item is skipped via `count`. This is a rename of locals only. The key `Session["val"]` stays as it is, since other code, probably views or other controllers, may read it under that string. Renaming the key would be a behaviour change I'd have to check elsewhere first.

The logic doesn't move. The `item.Id != id || count>0` test still drops only one matching entry. The add action still does `Find(id)` and appends to the same session-held list. Show still passes that list to `View`, and the redirects are untouched. Because these are method-local variables, nothing outside the methods can depend on them. A test that adds the same image twice, removes one, and checks that one copy remains should pass both before and after the rename.